The compact view and the benchmarking view each carry their own copy of the Compare Online wiring: hook the upload status, make the call, unhook. The copies must stay identical, so they can drift apart. I want one shared place for it, with unchanged behaviour: only the clicked view shows the upload status message.

Today each view's Compare Online handler builds an Action that forwards the HwbotProfileUploadStatus to ProfilesView.UploadStatusMessageBox. It subscribes that Action to the view model's ProfileUploadStatus, calls CompareOnline, and then unsubscribes. The two views share one view model. Because the subscription lives only around the call, the status message appears once and only in the view that was clicked. UploadStatusMessageBox is internal only so these views can reach it.

I'll move that subscribe, call and unsubscribe sequence into ProfilesView as a static CompareOnline that takes an IBenchmarking. That seems better than moving it into the view model. The view model is shared, so anything it did would fire for both views, and ProfilesView already owns the message box. UploadStatusMessageBox can then become private. The `System` and SDK usings in both views are no longer needed. Both views' view models probably need to implement IBenchmarking, which I still need to confirm. A test should check three things: the status is shown exactly once, only for the view whose button was clicked, and the handler is detached afterward so a later status raised by the other view does not show it again.